The game tests do not fully isolate from each other. If an earlier test leaves the game's chance paused, for example through a tutorial step, a later test starts in that paused state and fails or misbehaves. Each test should start as a fresh program launch would, with nothing paused.

The base test setup already resets the game's statics that outlive an engine reset. It reseeds ArrayShuffle's _random, clears the MatchEventOccured handlers on MatchStateController, and nulls ScoreboardVideoView.ScoreboardEndedCallback. The reason is that the engine's reset throws objects away without calling OnDestroy, so any cleanup a component would normally do never runs. GameData.isChancePaused is another such static. The new tutorial step for the striker's stars uses a trigger and an art panel, and that kind of step probably pauses the chance while it shows. A test that ends mid-step would then leave the flag set for the next test.

I could try to clear the flag in the trigger's teardown, but that teardown never runs under this reset. So I set GameData.isChancePaused = false in the same place as the other static resets. A new program start also begins with it false. I also reword the comment so it covers leftover state in general and not only event handlers. A test should run a tutorial that pauses and then check that the next test's chance still plays.